In the second-weighing and known-tare weighing windows, the net preview breaks as soon as the packaging weight field is emptied to retype it. The preview refreshes all the time, and with the field blank it fails instead of waiting. An operator who clears the field and types a new value should see the preview simply pause, then show the net for the new value. Saving should still store the correct net. Clearing a field to correct it is ordinary data entry, so it must not disrupt the weighing.

In frmMerenje, the net preview for type 3 (second weighing) only proceeds when lblVaga and txtPrvoMerenjeMasa are numeric. Type 4 (known tare) checks lblVaga and txtPoznataTara the same way. Both then call CInt on txtTezinaAmbalaze.Text without checking it. When the operator empties that field, CInt("") throws on every refresh, and the retyped value is never reflected cleanly. The cause is simply that the guard leaves out the packaging field.

I'll add IsNumeric(txtTezinaAmbalaze.Text) to both guards. Treating an empty field as zero, or using Val, would also stop the failure, but the preview would then show a net without packaging that the operator never meant. Skipping the update leaves the last preview in place until the field is valid again. Partial or non-numeric text is covered the same way. I'm leaving the preview formulas alone. The comments already say type 3 takes Abs and leaves out known tare, so it can differ from what btnSnimi_Click saves. That is a separate matter.

The test sets up vehicle 1 (tare 7000) and an existing first weighing of 4000 on measurement 1. For each of btnDrugoMerenje and btnMerenjeSaTarom it picks the vehicle and blanks the packaging. It then waits over a second so the preview refreshes several times, probably, with the field empty. Next it types 200 and waits until txtNazivIOpseg reads "Neto: 8140" or "Neto: 5140". The scale shows 12340, so the expected values are 12340 − 4000 − 200 and 12340 − 7000 − 200. Both are positive, so the preview and the saved net should agree. The test then checks that Snimi reports nothing and closes the window. Finally it confirms the stored rows: IDFk 1, RBrMerenja 2, Ambalaza 200, Neto 8140, and IDFk 2, RBrMerenja 1, Ambalaza 200, Neto 5140.